The photo editor test suite has no coverage of the clone tool. In the clone form, a user presses on the after view to lift a patch from around that point, releases the mouse elsewhere to drop the patch there, applies the clone into the photo, and can undo and redo it. None of this is exercised today, so the mouse-to-page mapping, the apply step and the undo history could all break unnoticed. I want a test that drives the form the way a user would and then checks the photo after the clone, after undo and after redo.

The tests in this class already open edit forms on a generated photo with Open, call handlers by name through Call and Click, read private fields with Field, wait for undo state with WaitForUndo, and compare images with SamePixels, AfterBitmap and Close. What is missing is a way to make a PhotoViewer see a mouse gesture. Its mouse handlers take client coordinates, but a test is easier to reason about in page coordinates, because those match pixel positions in the photo.

I will add a Drag helper. It takes a from point and a to point in page space, adds their midpoint, and repeats the end point so there are four points in total: down, move, move, up. It gets the viewer's own page-to-client matrix through the non-public PageTransform method and maps the points with it, so the test does not depend on zoom or layout. Then it invokes OnMouseDown, OnMouseMove, OnMouseMove and OnMouseUp by reflection, each with a left-button MouseEventArgs at the rounded client position. I use reflection, not Control events, because the On* methods are protected and raising real input in a headless test is unreliable. PageTransform should give back a Matrix that the caller may dispose; I still need to check that it hands over a fresh one rather than a cached instance.

The test loads the form, drags on photoViewerAfter from (25,25) to (85,45), applies, and waits for undo. I expect the red spot from the test photo at (25,25) to show up strongly red at (85,45). The source pixel must be unchanged, and a far pixel at (5,75) must match the original, which shows the patch is local and not a full-image shift.

After that, undo must restore the original pixel at (85,45). Redo must bring the clone back, and the redone after-bitmap has to equal what Close returns, so the result the form commits on close is the redone image. That closes the loop on the history as well as on the edit itself.